DRANONOPreChannelFrequencyRule only computes frequencies the first time a relation is set. After that, AppliedPassivityBlockRule always returns null, even when a new or changed relation comes in. The rule should recompute on every call with valid inputs so results track the current relation.

Today AppliedPassivityBlockRule returns null early when `_relation` is already non-null, along with the usual checks for null or empty `initiativeParamBases`, `passivityBlockDatas`, and a null `relation`. The field comment says CalculateRulePattern sets `_relation`, so once one pattern calculation has run, the rule never recomputes. That guard is the cause of the stale behaviour. I'm removing only the `_relation != null` clause from the early-return condition and keeping every input validation as it is. I'm also rewording the summary on `_relation` so it says the field holds the most recent relation rather than acting as a one-shot latch.

I'm not clearing `_relation` elsewhere. That would keep the latch but make it depend on call order. Dropping the check is simpler. CalculateRulePattern probably overwrites `_relation` on each run, and I still need to confirm that no other caller relied on the null return as a "done" signal. A test should call AppliedPassivityBlockRule twice with valid inputs and different relations and assert that both calls return non-null results reflecting their own relation. It should also confirm that null or empty inputs still return null.